On Android, the secure-connection page and the digital-signature sign-in page subscribe to hardware-key change notifications when they are constructed and never unsubscribe. The listeners stay attached after sign-in and pile up each time a page is built again. Key-change handling should happen only while a page is on screen. An empty key list should also clear a previously chosen key, not just reset the label.

Right now the constructor adds onHardwareKeysChanged to the static SignatureManager.HardwareKeysChanged event on Android, and nothing ever removes it. The static event therefore keeps every page instance alive, and a page that is no longer shown still reacts to key changes. After sign-in the app goes to the main page, but the handler stays attached. Each new instance of the page adds one more listener. Unsubscribing in a finalizer can't work, because the event itself holds the reference. The natural lifetime is OnAppearing/OnDisappearing. I subscribe in OnAppearing, still only on Android, and unsubscribe in OnDisappearing without a platform check. Removing a handler that was never added is harmless. I do the same in the sibling digital-signature sign-in page. There is a separate problem in the key-reading path. When GetHardwareKeys returns null or an empty list, the code resets KeyName to "not specified" but leaves ViewModel.Key set, so a removed key could still be used. I set Key to null there too.

The tests should check that the number of delegates in the event's invocation list, read through reflection, is back to the starting count after the secure-connection flow and after signing in by signature. Otherwise the leak could come back unnoticed.